The online invoices page pre-fills the customer code from the wrong user-info key, AuthCodec, so customers do not see their own code. Other modules read it under differing keys too. All pages should read the one shared customer-code key. The page's deactivate button should also get the standard button styling.

Right now OnOpenAsync sets vm.CustomerCode from UserInfo under CustomUserInfo.AuthCodec and falls back to "" when nothing is stored. AuthCodec looks unrelated to a customer code. Other pages read the same value under inconsistent names, such as CUSTOMER_CODE, CODICE_CLIENTE, CodiceClienteAlt and CODE. So I'm settling on one entry, CustomUserInfo.CustomerCode, and pointing every page at it. Adding yet another per-page key would keep the data split. The "" fallback stays, so a user with nothing stored still gets an empty field, and CheckServiceState still runs right after.

Separately, the constructor styles buttonApplica with ButtonDesigner.ApplyDefault but leaves buttonDisattiva unstyled. I'll apply the default to it as well. That call has to come after InitializeComponent, since the fields don't exist before then, so I'll update the comment to say so. The using directives in sibling files also shift to MobileFramework.Config. A test should check that a stored CustomerCode is what the page shows when it opens.